The settlement generation screen checks whether last month's rent settlement was processed but never invoiced. That check names a rent type that the settlement type enumeration probably does not define. The rent case should use the same type name the rest of the code uses, so it builds and is recognized.

Right now the code gets last month's settlement through cliLiq.GetUno, using the period one month back as yyyyMM. It then switches on cTipo.ValorSeleccionado(Of Liquidacion.TipoLiquidacion). In the rent branch, it sets cRes to True when ProcesoAlquileres is set and FechaFacturado is still the default #12:00:00 AM#. That branch is labelled TipoLiquidacion.ALQUILERES. VB ignores case, so casing is not the problem. The name itself probably does not match the enum member. Elsewhere rent is matched as Alquiler and mapped to 'A', next to Expensas ('E') and Unificada ('U'). So I am pointing the case at Alquiler. I am not adding an ALQUILERES alias to the enum, because that would keep two names for one value.

Other callers have the same kind of mismatch. Cargos uses Alquileres, and Embarcaciones uses MenosUnAlquiler where it means 'U'. Several classes use A/E/U names that do not fit at all, and they all need the same fix. A test should select the rent type with the previous period processed and not yet invoiced, and expect True. It should also check that a set FechaFacturado yields False.